The cross-server ranking panel code is hard to follow because its local variables and parameters have meaningless names such as obj2, base2, num, list and flag. A reader can't tell what each one holds without tracing it back to where it is set. The same thing happens in the neighbouring cross-war score panel. I want these names to describe what they hold: the instantiated row, a looked-up child, the decoded ranking reply, the server number, the open-box request and the bound that was reached. Behaviour must stay exactly as it is. This is about making the code readable and safe to maintain.

The ranking panel works today, but its locals read like placeholders. In AddItem, obj2 is the row cloned from mItemPrefab and parented under mGridRankRoot, and num is the server number taken from char_idx. In InitUI, obj2 is reused for each child found by FindChild. The open-box branch names its request list even though it is a ReqCrossWarOpenBox and not a collection. OnPanelReachBound takes flag, which is really an EReachType. HandleServerData decodes into base2, which is the NotifyRankingInfoBase reply. None of these names help the reader, and list and flag actively point the wrong way.

My plan is a pure rename, with each name taken from its role. The prefab clone becomes itemObject. The reused lookup in InitUI becomes child, because it is a child of the panel and is rebound for each lookup. num becomes serverNo, matching the comment that says the server number is char_idx divided by 1,000,000 (0xf4240). list becomes req, flag becomes reachType, and base2 becomes rankInfo.

I thought about going further: splitting the reused component and child variables into one variable per lookup, or writing 0xf4240 as a decimal constant. I'm choosing not to. Reusing one variable is harmless, and changing how it is used mixes structure with naming. The existing comment already explains the divisor. A rename-only change is easy to review, because every line can be checked for the same meaning and nothing else.

The edge cases are about scope and collisions. I need to confirm that none of the new names shadows a field or another local in the same method. child in InitUI and rankInfo in HandleServerData must not clash with members. reachType has to be renamed in both comparisons, against ERT_BOTTOM and ERT_TOP. If OnPanelReachBound is hooked up as a delegate, renaming its parameter doesn't change its signature, so registration is unaffected. The string literals passed to Find and FindChild must stay byte-for-byte the same, because they are paths into the UI hierarchy. The same goes for the display strings built from my_value and my_rank, including the 500 cutoff for showing a rank.

The same kind of names appear in the sibling score panel, so I'll clean that file in the same pass to keep the codebase consistent. There, str2 and obj3 in the right-column loop become rightName and rightObject. obj4 becomes child, which matches the naming in this file. The flag for an already-placed bet becomes betPlaced. In the 0x4cf7 handler, index and num2 become leftIndex and rightIndex. That file's comments about the order of assigning mSupportDlg.mGameObject and about the camp-to-sprite mapping must stay accurate after the renames.

For testing, there is no new behaviour to assert, so the goal is to pin down that nothing changed. The project should compile cleanly. Opening the ranking panel should still fill rows with the correct score, name, rank (one-based), server label and icon. Dragging to the top bound should still request the next page, and the bottom bound should still do nothing. A stale page reply should still clear mRequesting without adding any rows. On the score panel, the support button and the left and right sprites should still react to guess_silver as they do now.